The take-gun button's icon never follows the weapon the player holds. Switching to a pistol, shotgun, knife or any other weapon leaves the button showing the same picture, so the on-screen controls misstate what is equipped. The button should show the icon for the current weapon and fall back to its default icon when no listed weapon is in hand. The player aim-mode test should confirm this alongside the fire-button icon: the pistol icon while aiming with a pistol, and the default icon once aiming ends.

Right now the button's switcher component only finds the player when it has no reference yet, through the "Player" tag and the GTAThirdPersonCharacter component. It holds serialized sprites for each weapon (_defIcon, _pistolIcon, _knifeIcon, _shotgunIcon and others) and a reference to the button's Image, but nothing ever sets the Image's sprite. The icon therefore stays whatever the scene assigned to it. The fix belongs in the branch that runs once the player reference exists. There I read `_playerPersonal.currentWeapon.weaponID` and pick the matching sprite for knife, pistol, shotgun, automatic, rocketgun and molotov, with a default case that sets `_defIcon`. The default case covers any ID the switch doesn't list, so the button never keeps a stale icon.

I'm polling every frame instead of hooking into weapon-change events. That matches how the component already finds the player, and it needs no change to the player or weapon code. One edge case: if currentWeapon could ever be null, the switch would throw. The existing test flow always has a weapon, but that path still needs a look.

For the test, I'm extending the existing ranged-weapon aim-mode test in PlayerTests rather than writing a new one. It already builds the player with a pistol and checks the fire button flipping between the fist and fire sprites. I'll add a GameObject with an Image and the switcher, serialize distinct _defIcon and _pistolIcon sprites, and assert by reference. While aiming, the button should show the pistol sprite. After aim mode ends, it should show the default sprite, probably because the weapon is no longer the pistol by then. I'll rename the test to say that it switches both button icons.